Several UI test classes each carry their own copy of code that finds a form's ScottPlot chart and fires mouse events at it through reflection. They should share one helper, so chart tests look the same and new ones need no copied reflection code.

Right now the simulator tests and the analysis tests each define a static Chart(Form) that calls Ui.Get<FormsPlot>(form, "scottPlotChart"). The simulator tests also have a Mouse method that uses reflection to call the protected Control method by name (OnMouseDown, OnMouseMove or OnMouseUp) with a left-button MouseEventArgs. The analysis tests do the same call inline in MouseAt for OnMouseMove, but pass MouseButtons.None with zero clicks. The static Ui class already holds the shared lookups (Get, Opened), so Chart and Mouse belong there as well. That file then needs ScottPlot.WinForms, and the analysis tests no longer need System.Reflection. A shared test base class would also work, but Ui is already where these helpers live.

The edge case is the button. The shared Mouse always sends Left with one click, so MouseAt's hover now looks like a move with the button held down. I still need to check that ScottPlot's hover readout in frmAnalysis does not read that as a pan or drag. If it does, Mouse should take the button as a parameter. The existing tests are the check here. The drag of the profile point should still move it from 75 to 25, and the hover and zoom assertions on the analysis chart should still hold.